The DokMag wrapper class still exposes a method for the stored procedure pDokMag_new_zleceniaSkladniki. That procedure no longer belongs in the database interface this layer targets, so callers could compile against something that fails at runtime. The SQL wrappers should match the current procedure set and parameter names, and this stale entry point should go.

Today DokMag.pDokMag_new_zleceniaSkladniki builds a command through Procedura.Utworz. It passes this1, dokzao_id, my_type, dok_spr_id, usr_id, uzid, grid, usr_ins and jednid, plus two in/out parameters, @newdokid and @error_msg. It fills a DataTable and copies the two output values back into the ref arguments. The same pass over the other wrapper classes renames parameters so they match the procedures, for example tryb, DokNag and usr_del in DekVAT and DekVAT27, and finrap_id_get and finrap_id_put in FinRap. This method has no current counterpart to align it with, so I am deleting it outright. A thin shim or an obsolete marker would keep a call that fails at runtime looking valid.

Removing a public static method breaks any caller at compile time. Before deleting it I still need to search the solution for pDokMag_new_zleceniaSkladniki and decide what each caller should do instead. The rest of DokMag, starting with rDokMagPoz_lst, stays as it is. A useful check is that the solution builds with no remaining references. Where the database is reachable, a test could also confirm that each wrapper's parameter names match the live procedure signatures, so this kind of drift is caught early.